When a Word document paragraph contains curly braces, the placeholder replacement in the report generator throws a format error instead of processing the text. If Word fails to start, the error handler crashes a second time rather than showing the original message. Paragraph text should be handled literally, and failures should surface their real cause.

The placeholder loop reads each paragraph's `wrange.Text` and passes it through `string.Format` with an empty argument array before logging it. That call is pointless for the log, and it is harmful: any paragraph holding `{` or `}` makes `string.Format` throw a `FormatException`. The catch block then reports that failure instead of the document being processed. I will take `wrange.Text` directly. Escaping the braces would also avoid the exception, but since no formatting is wanted, that only adds complexity.

Both catch blocks shown here call `oWordApp.Quit()` and `Dispose()` unconditionally. If the exception happened before `oWordApp` was assigned, probably during Word startup, this raises a `NullReferenceException` inside the handler. In the first block the original message has already been logged and shown, and the new exception escapes. In `FeststellungenInsGutachtenEinfuegen` the cleanup runs before any logging, so the real cause is lost. I will guard both with a null check.

A test should feed a paragraph containing braces and confirm that processing continues. It should also force a failure while `oWordApp` is null and confirm the original error is logged and shown.